The form's tests do not check two things it does every day. The first is saving the status panel to a file. The second is how the form handles relay frames it receives: the identification reply in both its lengths, a frame with a broken CRC, and status frames from other equipment on the bus. A regression in any of these would pass unnoticed. I want tests that show the saved file holds exactly what the status box displays. They should also show that the form reads identification data, rejects a corrupted frame, and keeps only the status of the equipment it is connected to.

The form tests cover reading the status with a relay attached and the closed-port message without one. Nothing presses btnStatusFSave, and nothing calls VerificaPacote directly. For the save test I run the status read against a Relay first, so txtResult has real content. Then I press the save button and let the dialog be answered with a temporary path. A Guid-based name with the .RBM extension avoids clashes with earlier runs. The file dialog is the difficult part, so the shared test helpers probably need a way to pick a path and a filter in an open save or open dialog. Then Dialogs.Answer can drive it the same way it drives message boxes.

The file comparison needs care. I expect every line of txtResult to be written followed by "\r\n", including the last line. So the test should compare against the concatenation of each line plus CRLF, not against Text or a string.Join. That pins down the trailing newline as well. As a sanity check that the panel really holds a status, I also assert that the sixth line contains ": Líquido detectado". This uses the Portuguese text, so the form has to start in Portuguese regardless of what an earlier test saved. Having StartForm write the language to the registry is probably the cleanest way to get that.

For VerificaPacote I don't build byte arrays by hand. The class-level tests need the same frames, so a shared Frame builder (ID 210, command, length, data, CRC, then 128) and an Identification builder are worth having. Both tests can use them. The identification case must cover the 31-byte form and the 37-byte form. I check sSoftwareVersion "3.50" and sPassword "1234" from the short form. From the long form I check iNumeroSerie as 0x010203040506. These are private fields, so I read them through Ui.Get. Flipping the low bit of the CRC byte, at length minus 2, must make the call return 0.

The status case is the subtle one. With EQUIPMENT set to 131, a command-104 frame addressed to 132 should still be accepted, returning 1, but it must leave SBufferIn[0] null. The matching frame for 131 should fill the first two buffer entries with "1" and "0" and set sFirmwareVersion to "2.5". That separates "accepted the frame" from "took its values", which is the behaviour that matters on a shared RS-485 line. The file needs System and System.IO imports for Path, Guid and File.